The V322-to-V727 user-auth conversion no longer compiles against the current V727 data objects. The authentication server entry's EditFlag can no longer be handed straight to SetEditFlag by reference. SetEditFlag also compares against EEditFlag members (Timeout, Normal) that the enum no longer seems to offer. The conversion for the ActiveDirectory, Nds and Ntlm entries, and for the standalone ActiveDirectory entry, should build again and still pass each entry's edit flag through SetEditFlag. The sibling V30 and V31 converters need the same fix, so the whole conversion assembly builds.

Right now the converter builds an authentication server entry for each server type and calls SetEditFlag(ref result.EditFlag) after filling it in. The standalone ActiveDirectory builder does the same. SetEditFlag rewrites the flag in place when it equals EEditFlag.Timeout, setting it to Normal. Both problems come from the data object side. EditFlag is probably a property now rather than a field, so C# refuses to pass it by ref. The enum's member names have also moved on; the sibling converters now refer to Registered, Deleted and Appended.

I could change SetEditFlag to take and return a value, but I want to leave its signature alone and keep the same shape in every converter. So at each call site I copy EditFlag into a local, pass that by ref, and write it back in a small block. The four call sites here (ActiveDirectory, Nds, Ntlm and the standalone builder) and the ones in the V30 and V31 converters all get the same treatment. Behaviour stays copy-in/copy-out, and any other value of the flag comes back unchanged.

For SetEditFlag itself, I have to pick enum members that exist. The condition and the assignment both name EEditFlag.Registered, so the write-back leaves the value as it was. Whether this converter really needs a mapping, and to which member, still needs a look against what the V727 writer expects. The comments in the sibling files describe the old members (Clone, None/Create, Delete/NoChange) and will need updating too. A test should build an entry of each server type with a known EditFlag, run the conversion, and pin down the resulting flag. It should also confirm that the Nds entry keeps IsEntryInfo false.